The contract search test only checks lookups by policy number and start date. It never checks searching by insured person, the commercial (Gewerbe) filter, or a premium range, and it never checks that a contract updated through the service shows up in search. A contract whose insured person is changed should be found by that person's name, with the correct display name.

The test already creates contracts, searches them with Fib4SuchDto and checks the exported fields, the policenumber and the PNr lookup. Nothing yet covers the path where svc.Update changes the insured person (VP) on an RVDto, or the VersichertePerson, Gewerbe and Beitrag filters. I want one more step in the same test. It updates contract 20 with VNID 21, VP 22, product 12, company 3, a yearly payment interval, a 2025 start and status Antrag. Then it searches for "Erika", non-commercial, with premium "0-50".

The test should expect exactly one hit, VertragsId 4 with VPName "Erika Muster". That shows the VP name is resolved from the person record after the update, and that the range filter and the Gewerbe flag don't wrongly exclude the contract. Contract ID 20 and result ID 4 map through the test's setup data, which I still need to check against the seeded rows. I'm adding this to the existing test instead of writing a new one so it reuses that seeded state. The change is test-only. If the search or update code doesn't handle any of this, the test will expose it.